A settings file opened by bare name, with no directory, that turns out to be corrupt should be set aside as a "setbad" backup beside the original. Today the backup goes to the wrong place. Separately, encrypted strings with non-ASCII characters such as "Grüße €" must decrypt back unchanged.

When the store finds a broken file, it looks for a free backup name by counting `intBadNum` upward while the file exists and `intBadNum` is below 1000. It builds each name with `String.Format` and a hard-coded backslash between `Path.GetDirectoryName(_strFileName)` and the base name. For a bare name like "bare.settings", the directory part is empty, so the result is "\bare.setbad001". That is rooted at the drive, not relative to the current directory. I'll build the name with `Path.Combine` of the directory and the formatted file name. It handles an empty directory, so the name stays relative, and it also stops the code from assuming one kind of separator. The counting loop and its limit stay as they are.

To test this, I'll write malformed XML to "bare.settings" in a temp directory and make that the current directory. Then I'll construct `SettingStore` with the bare name and check that "bare.setbad001" exists there. The current directory must be restored in a `finally` block so other tests are not affected. I'll also add a test that encrypts and decrypts umlauts and a euro sign. I still need to check how `Encrypt` and `Decrypt` turn text into bytes, because a lossy encoding there is the probable cause of the garbling.